The minimap cache sometimes picks up the wrong cached file for a tile, because another tile's file name can contain this tile's key. It can then delete that file or load it for the wrong tile. Each tile should only ever match its own cached file. Separately, the minimap's teardown never runs, so its static instance is not cleared when the object is destroyed.

When a tile looks for its cache, the loop over _cacheFiles lowercases each full path and tests whether savename appears anywhere in it with IndexOf. So a key that is a prefix of another, or a match somewhere in the directory part, gives a false hit. A hit on a file whose version differs then deletes it and rebuilds the tile. That is how a neighbouring tile's cache gets thrown away or read by the wrong tile. I'll strip the path at the last '/' or '\\' and require the file name to start with savename followed by a dash. The dash also keeps "key1" from matching "key10". The version is still read between the last dash and the extension, so a name built from the prefix, key, dash and version still matches. A test should cover keys that are prefixes of each other and paths written with either kind of separator.

The cleanup method is spelled OnDestory, so Unity never calls it and _instance is never reset. Renaming it to OnDestroy fixes that.